Two places in the form work out the v and f search ranges from the four override text boxes in exactly the same way. One is the path that sends a model to the manager. The other is the path that adds models after asking the server. Each has its own copy of the defaults, the parsing and the error handling, and the copies have already started to drift in their comments. I want one shared piece of logic that both paths use, so that a later change to the default window or to parsing cannot end up in only one of them. Behaviour must stay exactly as it is.

Right now SendModelToManager and the method that handles modelsList each build the same four values. minV defaults to this.maxV - 5000, maxV to this.maxV + 1500, minF to 1 and maxF to 4. Each non-empty box among minimal_v_textbox, maximal_v_textbox, minimal_f_textbox and maximal_f_textbox replaces its end through int.Parse. Everything sits inside a try/catch that logs the exception message with Logger.e and returns early, so nothing is queued or added. The two blocks differ only in the exception variable name (e versus ex) and in their comments. That is plain duplication, and it is the kind that drifts: someone widens the window in one place and forgets the other.

The fix is a single private method that fills the four values and reports whether parsing worked. Each caller then writes one line and returns early on failure. A bool return with out parameters fits the existing shape well. The callers already declare four separate locals and already bail out with a bare return, so they can keep using minV, maxV, minF and maxF as before.

I thought about the alternatives the code suggests. One is to let the helper throw and have each caller catch, but that leaves the logging duplicated. Another is to return a small struct or tuple, but that means a new type just to carry four ints, plus renaming every later use inside the lambdas. The out-parameter approach keeps the captured variable names unchanged, so the thread bodies that follow need no edits. Since the parameters are out, I must assign the defaults before the try. That also means that if parsing fails partway, some outputs already hold parsed values. That does not matter, because both callers return on false and never use them.

There is a naming trap. The method's out parameter maxV shadows the field this.maxV. The defaults have to read the field explicitly as this.maxV, and the default for the out parameter maxV must be computed from this.maxV, not from itself. Assigning minV from this.maxV - 5000 and maxV from this.maxV + 1500 keeps this right. Threading does not change either: the text boxes are still read on the caller's thread before any worker starts, which is why both calls stay where the inline blocks were. I'll keep a short comment in SendModelToManager saying so, and move the explanation of the defaults and the failure behaviour into the helper's doc comment.

Nothing outside these two methods needs to change. The thread bodies, the null check on modelsList and the server request all stay as they are.

A test should pin down the following. With all boxes empty and a server maximum of 20000, the range is 15000 to 21500 for v and 1 to 4 for f. Each box overrides only its own end. A non-numeric entry in any box logs a message, returns false, and leads to nothing being queued or added on either path.